When a plugin caller sends bad input, the error code that comes back does not say so. A missing required parameter, malformed base64, bad JSON in 'files', 'options' or 'dataJson', an empty 'files' array, a missing entry name, or an unknown options key all surface as the generic unexpected-error code. Other operations report the same kind of caller mistake under a variety of unrelated codes. Callers and support staff cannot tell "you sent something wrong" apart from "the service broke". Every caller-side input error should come back under one consistent invalid-input code. The messages should stay exactly as they are.

The parameter helpers read input parameters from the IPluginExecutionContext and turn them into typed values. GetRequiredString throws when a parameter is absent. DecodeBase64 wraps FormatException. The file readers reject empty content, empty 'files' arrays and nameless entries. The options parser rejects null parses, JSON that does not fit the target type, and unknown keys, and it lists the valid ones. The 'dataJson' reader wraps JsonException. Every one of these throws a SolneTorException with ErrorCodes.Unexpected. Each message clearly describes a fault in what the caller sent, but the code on the exception says the opposite.

The cause is that these helpers never had an input-specific code to use, so they fell back to Unexpected. Across the codebase, validation failures use a mixed set of codes: SolneTorResult.FileRequired, ErrorCodes.E_INVALID_JSON, error_codes.INVALID_INPUT, ErrorCodes.InvalidArgument, SolneTorErrorCode.Validation, SolneTorErrorCodes.InvalidArguments and ErrorCodes.BadRequest. Some of these names read as if they came from different conventions. I want one code, ErrorCodes.InvalidInput, for "the request itself is wrong". In this file that means switching every throw from Unexpected to InvalidInput and keeping each message unchanged.

I considered adding finer codes per failure, such as a separate one for bad JSON, bad base64 or unknown keys. The messages already carry that detail, including the offending parameter name and the files[index] position. Callers mainly need to branch on whether the fault is theirs, so one code is enough. Where a failure is not about the request shape, I keep or add a specific code. The pptx template path uses ErrorCodes.UnsupportedFileType and ErrorCodes.PptxNoSlides, and the image decode helper uses ErrorCodes.ImageDecodeFailed when the decoder itself throws. Those cases are different in kind and should stay distinguishable.

There are a few edge cases to check. The null-coalescing throw after DecodeBase64 on 'fileContentBase64' cannot actually fire, because GetRequiredString never returns empty. It should still use InvalidInput for consistency. An empty array and a null array in 'files' share the same error, and both become InvalidInput. The unknown-key message keeps its singular/plural wording and its sorted list of valid keys. Inner exceptions from FormatException and JsonException must still be passed through so diagnostics do not lose the original cause.

Other code has to move with this. The same replacement applies in the pptx template operation, the HTML sanitizer, the image conversion, compression, rotate/flip and decode helpers, PDF merge, secure and sign validation, and docx set-properties. The pptx change also depends on TemplateDocxOptions taking Culture and OnMissing as its parameter names, which is probably a positional record now; I need to confirm that compiles. Once nothing references the old code names, I should probably remove them from the error-code definitions. Any mapping from error code to HTTP status or plugin fault, and any documentation of codes, still needs a look so that InvalidInput maps to a client-error outcome.

Tests should check, for each helper failure path, that the exception code is ErrorCodes.InvalidInput and the message is unchanged. That covers a missing required string, invalid base64 in both the single-file and files[index] forms, malformed 'files' JSON, an empty array, a blank entry name, empty content, null options, options that do not fit the type, unknown options keys in both singular and plural, and bad 'dataJson'. For the FormatException and JsonException paths, a test should also assert that the inner exception is preserved.